The game host can open most views headlessly, but not the digger board or the loading view that the cloud save uses, so neither can be driven or inspected. The settings view's cloud-save summary, the Hopover count and the M3 puzzle from the last cloud copy, is also left out of the rendered text. The host always runs as the editor, so code that acts differently on a device never runs. I want the host to open and render both views, show the digger board's cells and those two texts, and run as a device when `host game` is given `--device`.

The host keeps a table from view names to handler or binding types, an Inspector table of setup actions run on certain prefabs, and a TextKeys set naming the binding keys rendered as text. DiggerBoardView and LoadingView are missing from the view table, so nothing can open them, even though the new cloud-save handler calls Views.Get<LoadingViewHandler>() for ShowLoading and HideLoading. Start always sets Engine.IsEditor to true, so any branch that checks it only ever runs the editor path. Render checks for a Hopover grid but knows nothing about a digger board.

The digger controller now builds something real. Build lays out a width-by-height flat-hex board and instantiates Prefabs.Instance.hexGridPart for each point, tagging each with a DiggerPartController point. For that to run in the host, a Prefabs object must exist with hexGridPart set. I create a HexGridPart prefab through Engine.CreatePrefab, give it a tk2dSprite and a DiggerPartController, and attach it to a new "Prefabs" GameObject alongside the title setup. I add the DiggerGameController to the DiggerBoardView prefab through an Inspector entry rather than relying on the prefab, because the prefab as the host loads it probably lacks the component. This follows the pattern already used for ShopView and PauseView.

For the settings view, the handler now binds CloudSaveHopover and CloudSaveM3 with the last loaded cloud copy's completed count and current M3 puzzle. Their names do not end in Text, so they would otherwise be treated as buttons. I add both to TextKeys. CloudSaveDate is already there. When no cloud copy has been read, the handler sets them to empty strings, so the render should show them blank, not missing.

The device switch is a plain optional parameter on Start, defaulting to false, so existing callers keep the editor behaviour. The command line passes whether --device appears among the arguments, and the usage text mentions it. I set IsEditor to the negation rather than adding a separate mode. The rest of Start stays the same either way.

In Render, after the Hopover scene, I find a DiggerGameController and print "Digger: " followed by each part's point as x,y, separated by spaces, in the order GetComponentsInChildren returns them. One edge case is reopening the board: Build destroys earlier parts before laying out new ones. If the host's Destroy is deferred, a render taken right after a second Build could list stale parts too, and this still needs a look. A test should open the digger board and check that Render lists the 25 points of the default 5 by 5 board. It should check that a second open does not duplicate them, that the loading view opens and closes through the cloud-save handler, and that the settings view renders the two new cloud texts. With --device, a path that checks IsEditor should take its device branch.